In the file-loading helpers, `LoadString` and `LoadFloat` read one line from a file, yet they keep it in a local called `playerInputString`. That name implies player input and misleads anyone using these general-purpose loaders. The locals should be renamed to describe what they hold, with behavior unchanged.

`LoadString` and `LoadFloat` read every line with `File.ReadAllLines`, open a `StreamReader` they never use, and loop until `i == lineIndex`. They then take `lines[i-1]`, so the index is one-based. `LoadString` returns that text, and `LoadFloat` passes it to `float.Parse`. The value is stored in a variable named `playerInputString`, probably left over from a player-input use. It is just a line read from an arbitrary file, so I'll rename it to `line` in both methods and change nothing else.

I'm deliberately not touching the redundant reader, the loop, or the one-based indexing. Any of those would change behavior, such as which index returns an empty string or which index throws, and this is meant to be a rename only. The array-returning loader has a similar `playerInputStringArray` name, and I still need to check whether it should get the same treatment. Existing tests, if any, should keep passing: the same one-based line and the same parsed float.